The SQLite data log loses or garbles data. A fresh database cannot take new channels, rows are written with the wrong ids, and reading a value back returns a row id rather than the value. Entries still queued when the log is closed are dropped, and one failing batch silently stops all later writing. An empty batch throws, the window start is set from the latest time in a batch rather than the earliest, and disposing twice throws. Logged values must round-trip, queued data must reach disk on close, and the time window must cover each batch fully.

The writer path in InsertInternal has several faults that together break every write. It inserts into DataType with a TypeName column, but the create script defines DataType with only Id and Name, so that insert fails on a fresh database. Both id lookups call ExecuteScalar on a bare INSERT, which returns no row, so _lastWriteValueId and the new data type id come back as whatever ConvertTo.Int64or falls back to. The DataHistory insert then binds the wrong values: @lastId gets dataHistoryId and @typeid gets the content string. I add TypeName TEXT NOT NULL to the schema. I append SELECT last_insert_rowid() to both inserts so ExecuteScalar returns the new id. I bind @lastId to _lastWriteValueId and @typeid to dataHistoryId, which here holds the data type's id despite its name.

On the read side, both snapshot queries, including the fallback that takes the channel's earliest history entry, select DataHistory.LastValueId. Callers get a row id where they expect the logged value. I join Value on LastValueId and select Value.Content. For the fallback I wrap the MIN subquery in a lookup on Value. A missing row still comes back as DBNull or null, so the existing checks on possibleResult keep working. Where Content is filled in is outside these lines, so I still need to check that write path to be sure the join returns real data.

The info table stores values with Convert.ToString, but log content goes through GetContentString. The two can format values differently, so the info table now uses GetContentString as well. ReadContent then parses both with the same rules.

In the background loop, any exception from InsertInternal escapes to the outer catch, which treats it as a normal close and ends the loop. After that nothing is written again. I could catch inside the foreach, but Close also needs to write batches, so I put the call in one WriteBatch helper. It logs the message through _logger and carries on. Close currently cancels first, and pending batches are dropped. Now, while _writeConnection is non-null, it drains _logItems with TryTake and writes each batch before cancelling. The background loop may take batches at the same moment, so two threads can call InsertInternal together. The comment says the locks wait for inserts in progress, but I still want to confirm InsertInternal serialises on the write connection. I update the loop comment to match.

In Insert, OrderBy(...).Last() throws on an empty sequence, and the single latest time moved both bounds. So a batch whose earliest item comes before WindowStartTime is not fully covered. I return true early when the sequence is empty, take Max for the end and Min for the start. The items are still a lazy query enumerated several times, which is wasteful but unchanged. Note that _sqlite?.Insert has already received the empty batch before the early return. Dispose now uses _sqlite?.Dispose(), so a second dispose, or one after construction failed, does not throw.

Tests should cover these cases:
- On a new database, a new channel can be logged, and reading it back gives the value, not an id.
- The DataHistory row has FirstValueId and LastValueId equal to the Value id, and DataTypeId pointing at DataType.
- Items queued just before Close are in the file after it.
- A batch that throws does not stop later batches.
- An empty batch returns true and leaves the window unchanged.
- An unsorted batch sets the start to its minimum and the end to its maximum.
- Disposing twice is harmless.